Switching semester in the dropdown while a student row is ticked in the grid does not reliably show the newly picked semester. Picking a semester should always show that semester's rows. Separately, a failed gateway request currently comes back as an empty reply, which hides send failures; such errors should surface.

Page_Load runs a block on every request, before any button or grid handler. It rebuilds TextBox1 and TextBox3 from the ticked rows so Button1_Click sends to exactly those rows. When the postback comes from DropDownList1, the posted grid still belongs to the old semester. Its cells do not line up with the new semester's positions, so that block reads the wrong data, and the page can fail to show the new semester. I'll skip the rest of Page_Load when __EVENTTARGET equals DropDownList1.UniqueID, since DropDownList1_SelectedIndexChanged reloads the grid anyway. I won't move the block into a handler, because its comment explains that doing so changes what gets sent. A test should seed rows, load Sem4, post back from the dropdown with a row ticked and Sem5 selected, and check that a Sem5 subject code appears.

GetResponse catches every exception and returns an empty string, so callers cannot tell a gateway error from an empty reply. I'll rethrow instead and update the summary comment to match. Callers of GetResponse probably need a look to see how they handle the exception now.